Database updates run through this class silently do nothing: the command executes on a connection that is never opened, and the failure is swallowed. Several other export and Excel routines also hide their errors. Updates should actually apply, and failures should surface to the caller instead of vanishing.

The update method builds an OleDbCommand from GetConnection() and calls ExecuteNonQuery on a connection that is never opened. Its own comment says the call throws and the catch swallows it, so every update is a silent no-op. I'll open the connection right before the call and close it afterward. A using block or a finally would also release the connection when the call throws, but I'm keeping the fix minimal for now and still need to check what the existing catch does. Elsewhere, one catch block is completely empty, and two others only clean up (the empty inner try/catch looks like COM release) before returning normally. Adding a bare throw to each keeps the cleanup and the stack trace but lets the caller see the failure. Callers may now get exceptions they never handled before, so their call sites probably need a look.

In the grid export, DateTime-typed cells go through Value.ToString(), which throws on a null cell. Convert.ToString returns an empty string for null, so empty date cells export as blanks. Tests should pin down three things: an update actually persists, a null date cell exports as empty, and a failing export raises an exception instead of returning quietly.